The control-factory methods that panels call to build their widgets have unclear names made of a prefix and a long hex string. Field initializers in this panel and in the crash reporter, the support placement tool and the progress panel cannot be read or reviewed without looking up what each call builds. The factory members should get descriptive names, used the same way at every call site, and no widget's construction should change.

Today ParameterPanel2 builds its title label, frame settings, option item, two color brushes and two named color items in field initializers. Each one calls an AppStartup.Controls member whose name, such as __na11ea41e9b8b397e3670c099 or __neeea842b1e790c0e703631fa, says nothing about what it makes. The arguments do not make the code readable: a localized string and null, a looked-up string and string.Empty, or 100, 200 and three nulls. I want to give these members words: CreateGroup, CreateRuleSet, CreateNamedItem, CreateImageBox and CreateLabel. I am not adding wrappers or extension methods on top. That would leave two names for every operation, and the hashed names would stay in use. The arguments and the declared field types stay exactly as they are, so this is only a naming change.

The rename has to reach every caller, and some go through other objects. CrashReporter and ProgressPanel reach the same members through AppStartup.notifier, and CrashReporter casts each result. SupportPlacementTool also uses the slider, int slider and checkbox creators. ProgressPanel's base call goes through AppStartup.dialogFactory. I still need to check the declaring interface or class and any other implementers so that every signature is renamed together. I also need to confirm that no new name collides with an existing member or overload. Some new names do not obviously fit their return types, for example CreateImageBox returning ColorBrush. I will leave them as chosen but note them for a later look. The build is the main check that no call site was missed. Any existing UI tests should then show the same widgets being created.